The test base class sends the start-up path and the log path into each test's own folder. Settings, though, still land wherever the settings store first cached its folder. New tests for settings, caches and scheduled work need each test's settings in its own folder. They also need keys that don't collide across the shared process, and a dependable way to wait for background effects.

Right now the test base constructor creates a per-test directory and points UitilityFrameX.Common.StartUpPath and Loger.LogPath at it. The settings store caches its folder statically on first use, so later tests would read and write settings in whatever folder the first test set. The new settings tests look for files under ConfigFileValue inside Dir, so that fails unless the folder is re-pointed. I'm calling KeyValueDal.CheckDir(true) right after setting the log path. I expect the true argument forces the cached folder to be recomputed, but I still need to check that it really re-reads StartUpPath.

Caches and settings are process-wide, so each test needs unique keys. A Key() helper that builds a GUID-based name does that without resetting shared state. Several tests wait on timers or background refreshes, and fixed sleeps make them flaky. A WaitUntil helper polls every 50 ms up to a limit and returns false on timeout, which lets the tests assert on the result.